The HUD assessment validation rules still refer to enum members that the data model has replaced. The unanswered value is now `Missing` rather than `NotNull`, the yes/no "no" answer is `No` rather than `Null`, and the entry collection type is `ProjectEntry`. As a result the rules no longer line up with the types and the build breaks. Please bring the rules in line with the current enums so the checks keep working. In particular, an income amount recorded while the client is marked as not receiving that source should be rejected on save.

Right now the save-time rules in this class compare fields against `NotNull` on several enums: `enum6` for Gender, `enum7` for DisablingCondition and DVVictim, `TypeOfResidence`, and `Destination`. The DV victim notice is tied to `CollectionType.IntakeAtProjectEntry`. Every income check, from `EICheck` through `OtherSourceCheck`, fails only when its Receiving flag equals `enumYesNo.Null` and its amount is nonzero. The other model files are reworking these enum definitions. The `enumYesNo` declaration being dropped from one of them lists only Yes, No and DataNotCollected, so there is no `Null` member to compare against. The other renamed members probably sit in the same reworked definitions, and I still need to check where each enum now lives.

For the "no answer" rules, the fix is a rename: `NotNull` becomes `Missing`, and the logic stays the same. Gender, DisablingCondition and ResidencePriorToProjectEntry still reject a non-answer (Missing, ClientDoesNotKnow, ClientRefused) paired with `DataCollected`. The "selected valid" variants still reject a substantive answer paired with any type other than `DataCollected`. DestinationIsRequired still applies only to `ProjectExit` records dated on or after 1 October 2015, with `Missing` as the empty value. The DV victim rule becomes `Missing` together with `CollectionType.ProjectEntry`, and it stays an information-level notice rather than a blocker.

The income checks are not just a rename, and I want to be deliberate about that. I could map `Null` onto `DataNotCollected`, which is the closest "no value" member left. But the message says the client should be receiving this funding because an amount is present, and that contradiction only really exists when the flag says No. Keying on `No` also closes the gap the current comment admits to, where an amount entered alongside No still saves. After the change, No with a nonzero amount fails, and Yes never fails. Any value other than No passes, just as only `Null` tripped it before. I'm keeping the `!= Decimal.Zero` test as it is, so a negative amount with No still fails even though the message says "greater than 0". An amount of exactly zero passes regardless of the flag. The EICheck comment needs rewriting to match, and each one-line comment that names `Null` should say `No`.

A side effect I need to keep in mind is that these enums are stored by position, and a field of `enumYesNo` type defaults to Yes when unassigned. Existing rows whose flag was saved under the old layout may now read differently. A record that previously passed could fail if its stored position now means No and it carries an amount. That is a data question rather than something this class can settle. It needs a look alongside whatever migration accompanies the enum rework.

Beyond this file, the Appearance criteria in the related model files compare enum values by name as strings, such as `'Yes'` and `'Other'`. Renamed members would silently stop matching those criteria instead of failing the build. Those attribute blocks are being rewritten in the same effort, so I should confirm that the rewritten criteria use the new member names. I also want to search the rest of the module for `NotNull`, `enumYesNo.Null` and `IntakeAtProjectEntry` so nothing else still depends on the old members.

The tests should cover a handful of cases. For Destination on an exit record with `Missing`, an InformationDate of 30 September 2015 should save and 1 October 2015 should be rejected. For each income check, No with a nonzero amount should fail, No with zero should pass, and Yes with an amount should pass. Gender set to `Missing` with `DataCollected` should fail, while the same value with a different type should pass. DisablingCondition set to a substantive answer with a type other than DataCollected should fail. Finally, the DV victim notice should fire for `Missing` on `ProjectEntry` and stay silent for `ProjectExit`.